When a report designer sets a control's location in the property grid, the value is not serialized into generated designer code correctly. The location, including whether it uses metric units, should persist to code and come back exactly as it was set.

In the ControlLocation type converter, the InstanceDescriptor branch of ConvertTo checks whether val is a System.Drawing.Point. The converter works with ControlLocation values, so that check probably never matches, and the branch that builds a constructor-based InstanceDescriptor never runs. The cast inside the branch would also fail for a Point. The fix is to test for ControlLocation instead. The descriptor also passes only X and Y to a two-float constructor, which drops the useMetrics flag, so a metric location would come back as inches.

I'll look up the ControlLocation constructor taking (float, float, bool) and pass pt.useMetrics as the third argument. I still need to confirm that this constructor exists and is public, and that useMetrics can be read from here. If it is missing, info comes back null and the branch falls through as it does now. A test should convert a metric location and an inch location to an InstanceDescriptor, invoke it, and check that X, Y and useMetrics round-trip.